The CG window no longer loads templates; it only lists the template folder and the loaded compositions. One main-form test still has a comment saying the CG window loads another template into the generator. That now misleads readers and should describe what the test really does.

The CG window is being cut down to two lists: the main form's template folder and the generator's compositions. Its load and browse buttons and its own m_sPath go away. The test already works without that window. It calls CompositionsLoadAll on the main form's m_objMLCharGen with lower.ml-cgc, then checks checkBoxCGLogo. Only the comment still credits the CG window with the load, and after this rework no control there can do that. So I reword the comment only. It should say that a template is loaded into the same generator without the main window knowing, and that its boxes keep their state until one is used.

I leave the calls and assertions as they are. They already describe the behaviour that matters: once the box is checked after the outside load, checkBoxCGLogo becomes disabled. The new listing behaviour is pinned by a separate test of the CG window.